The receipt printer prompt in the order views refers to the choice item type by its full Services.Navigation path. That type is probably being moved out of navigation services. The prompt must keep building and keep offering the same printer list.

In Prompt mode (EReceiptPrinterSelectionMode.Prompt), this code lists every shared printer that has an IP address. Each choice is labelled "Id Name (Ip)", takes the printer Id as its value and carries the printer as its Tag. It also builds an "Intégrée" entry, which goes first when SettingsService.UseEmbeddedPrinter is on. Both places spell the type as Services.Navigation.ChoiceItem. The sibling printer-choice code in the same Views.Orders namespace uses the same full path. If the type no longer lives there, both stop compiling.

I'll refer to it as plain ChoiceItem in both files. I could instead write out whatever its new full path turns out to be, but that breaks again on the next move and clutters the LINQ projection. I still need to check that the file's usings, or its enclosing namespace, resolve ChoiceItem to exactly one type. The behaviour stays the same. A build, plus a check that the prompt shows the same entries in the same order, should be enough.